The main form's code is hard to follow because several key controls still have default designer names. The forum-credential "same as tracker" checkboxes are checkBox2 and checkBox3, the RAW-move checkbox is checkBox1, the log is listBox1, and the pending-release queue is listBox2. Handlers and labels have similar names, for example button1_Click and saToolStripMenuItem_Click. Anyone reading the release flow has to keep looking up which control is which. The controls and their handlers should have names that describe what they do, and the form should behave exactly as it does now. That includes the saved settings file and the UI tests.

In the form code, a few controls carry most of the logic but have generic names. checkBox2 and checkBox3 control whether the forum user and password mirror the tracker ones. Their CheckedChanged handlers disable the forum field and copy the tracker value into it, and the tracker TextChanged handlers keep the copy in sync while the box is checked. checkBox1 switches RAW-move mode. Its handler hides forumMsg, forumSubject, label16 and label8, and shows label18, forumMovePost and forumRAWTopicsFetch. listBox1 is the log that infoTextAdd and infoTextAddBack insert into at the top, and listBox2 is the queue of releaseTorrent items that the release handler drains. The button is already named releaseBtn, but its click handler is still button1_Click, and the save-log menu item is saToolStripMenuItem.

The cause is simply that these names were never changed from the designer defaults. I'm renaming them to describe their role: setForumUserSame, setForumPassSame, forumRAWMove, logList, pendingList, forumSubjectLabel, forumMsgLabel, forumMovePostLabel and saveLogToolStripMenuItem. The handlers become releaseBtn_Click, setForumUserSame_CheckedChanged, setForumPassSame_CheckedChanged, forumRAWMove_CheckedChanged and saveLogToolStripMenuItem_Click. The new names follow the prefixes the form already uses, such as setForum*, forum* and pending*, so they fit alongside setTrackerUser and forumMovePost. One option would be to leave the names and add comments. The names appear in many places, though, including the release loop, the pending show and remove menu, and settings save and load, so comments would not help at each use. Renaming the handlers as well as the fields matters because a handler named after a control that no longer exists would be just as misleading. Other default names, like label10 and label7, are not part of this logic, so I'm leaving them for now.

Nothing should change in behaviour. The settings file is written and read by position: the tracker user and password, then the two mirror booleans, then the forum user and password. That order stays the same, so existing saved files still load. The comment about restoring the checkboxes before the forum fields also still applies. The infoTextAddBack and torrentProgress marshalling checks only move their InvokeRequired test from listBox1 to logList, which is the same control. The clipboard copy still cuts the four-character "[X] " prefix, and the queue is still copied into a separate list before items are removed. I also need to update the comment in the tracker login path that mentions button1_Click.

The designer file has to change in step. That covers the field declarations, the instantiations, the Controls.Add calls for the split container's second panel, and the event subscriptions. If any subscription still points at an old handler name, the build fails, which is a useful check. The Name property strings that the designer assigns matter too. The UI tests find controls by name through Ui.Get, and Ui.Log reads the log by name, so a stale Name string would compile but fail when the tests run. Any designer resource keyed by control name probably also needs a look.

The test helpers and tests need the same string updates. That means "logList" in Ui.Log and "setForumUserSame" and "setForumPassSame" in the settings round-trip and mirroring tests. It also means "forumRAWMove" in the RAW-move tests and "pendingList" in the multi-release queue test.

The existing tests already cover what matters here. After a restart, the settings round trip should still bring back a checked user-mirror box, an unchecked password-mirror box and the saved forum password. Unchecking the user mirror should still clear and enable the forum user field. Turning on RAW move should hide forumMsg and show forumMovePost. Queuing three releases should leave three items in the pending list. If any of these fails after the rename, a name string was missed.